When the invert mode list item is reset and shown again, the surprise images can keep their old LeanTween animations. They can then appear enabled or at the wrong scale from the previous showing. A reset should leave both surprise images hidden and at normal scale, so every showing starts clean.

The reset method in InvertModeListComponent stops the ModeAnim coroutine and cancels LeanTween on LeftManImage and RightManImage. It then restores their scale and positions. It does nothing to LeftSurpriseImage or RightSurpriseImage. If a reset lands while ModeAnim has those images shown or mid-tween, the tweens go on running on their objects. The images stay enabled with whatever scale they had reached. Stopping the coroutine alone does not stop tweens that are already running. Other screens are getting the same fix: cancel the per-object loop before restarting it, in the pause page, the home scene and the endless controller.

I cancel tweens on each surprise image's gameObject. That matches how the man images are handled, and these tweens are probably not tracked by id. After that I disable both images and set their rectTransform localScale to Vector3.one. The cancel has to come in the same reset as the scale reset, or a running tween could overwrite it on the next frame. Whether ModeAnim turns the surprise images back on itself still needs a check against the coroutine. A test should reset in the middle of the animation and confirm that both surprise images are disabled at scale one, with no tween left on them.